When an Excel export is configured without an explicit sheet name, SheetName is left unset. Exports built through the ExportConfiguration constructor hit this. The sheet name should default to "Sheet1" so callers get a sensible, predictable name without having to set it.

Right now `ExcelExportConfiguration.SheetName` is a plain auto-property with no initializer. The constructor that takes an `ExportConfiguration` copies only the shared settings, such as `GetHeader`, and its summary says SheetName and ColumnsWidth stay unset. Any export that never assigns a sheet name reaches the writer with null. I'd rather give the property a `"Sheet1"` initializer than make the writer guess. That keeps the default in one obvious place, and it applies whichever constructor is used. An explicit assignment still overrides it, including one setting it to null. The doc comment must now say SheetName keeps its default while ColumnsWidth stays unset.

The VisitorManagement `ExcelExportConfiguration` has the same gap with a nullable `string?`. I'm giving it the same default, and its comment likewise now says SheetName keeps its default, so both behave alike. I should also check the writers for existing null-sheet-name fallbacks that now become redundant. A test should pin down that both constructors yield `"Sheet1"` and that an assigned name is preserved.